The in-memory payment verifier accepts the same payment once for each recipient, so one payment can be counted for several messages. One payment should buy exactly one message: once a payment hash has been accepted for anyone, it should be rejected for every recipient.

Right now `InMemoryPaymentVerifier` keeps used payment hashes in a `ConcurrentDictionary` keyed by recipient. `GetOrAdd(recipientKey, ...)` hands each recipient its own `HashSet`. The double-use check therefore only covers the current recipient, and a hash already recorded under another recipient goes unnoticed. The cause is the keying itself, not the locking.

I'll replace the dictionary with a single `HashSet<string>` shared by all recipients and point `used` at it. That way the existing lock-then-check-and-add step keeps working unchanged, just on one set. I could keep the per-recipient map and scan every set, but that is more work and racier for the same rule. One consequence is that all verifications now contend on one lock, which seems acceptable for an in-memory verifier. The comments describing per-recipient scope need rewording. The test should accept a proof for one recipient, then give a second recipient pricing and assert the same proof is rejected there too.